The Windows and macOS clients name transfer kinds differently. Folder and album downloads started from the Windows view model are recorded under an album-specific download kind, even when the source is a folder. Other code has its own names for the same ideas, such as "download all" versus "space download". We want every transfer recorded under one shared set of kinds: upload, download, download of the whole space, and sending. A folder or album download should be stored as an ordinary download, so queue handling reads the stored value the same way on every platform.

Today both the folder branch and the album branch of this view model pass Models.Database.TransferType.AlbumsDownload to App.Database.AddTransferTask. The branches' AddTransferTask calls differ only in whether selectedFolder.Id or selectedAlbum.Id goes in as the remote id. The name is wrong for the folder case. It also belongs to a naming scheme that the shared model no longer has. The shared TransferType enum now has Upload, Download, DownloadAll and Sending. TransferGroup keeps that kind as an int, and the "already downloading all" checks compare against (int)TransferType.DownloadAll. So these downloads should be recorded as TransferType.Download.

I considered keeping AlbumsDownload as an alias of Download. I decided against it. The value is stored as an int, so one meaning should have one name. An alias would bring back the split vocabulary this work is meant to remove. Whether the download came from an album or a folder is already recorded by which of RemoteFolderId or RemoteAlbumId is set, so the type does not need to say it.

Two points still need a look. First, rows already in existing databases: I don't know the numeric value AlbumsDownload had. If it differs from Download = 1, older rows may be read as another kind. Second, any other code that still names AlbumsDownload, DOWNLOAD_ALL or SpaceDownload has to move to the shared names. A test should pin down two things: a folder download and an album download each store TransferType.Download, and neither one triggers the DownloadAll "already ongoing" check.